When a save's joined corporation holds a contract whose guid isn't in the quest catalog, opening the save fails, because the contract lookup expects exactly one match. Such saves should open normally. The unknown contracts should be left out of the active contracts list. Known contracts should still show and stay editable.

FindContracts walks the corporation's contracts range. For each entry it skips over the st.Contract fields and resolves the guid field with Quests.Contracts.Single. If no catalog entry matches, Single throws, and the whole model fails to load. Even if it didn't throw, c.Definition.id would dereference null. I'll switch to SingleOrDefault. The loop must still consume every field so that p advances past the unknown entry. So I keep parsing as before and only skip the final step: an entry with no definition gets no Id and isn't added to ActiveContracts. That way later contracts still parse at the right offsets. Throwing a clearer error isn't what we want, because the save is otherwise valid. I'll also update the doc comment.

For the test, I'll extend the existing single-contract case with a second contract carrying a guid the catalog lacks. It should assert that ActiveContracts still holds only C1, and that PrepareContracts with C1 still round-trips. That covers the case where the unknown contract sits after a known one.